The public types in the business-entities namespace, Exchange, Currency and WorkingTime among them, carry English summaries in some places and none at all on many public members, such as Exchange.Name, Currency.Value, the explicit conversion and WorkingTime.Times. The rest of the library is being documented in Russian, so this file should match. Every public member should have a Russian XML summary, so IntelliSense and generated docs are complete and consistent. The WorkingTime.Times declaration is also hard to read because it spells out fully qualified generic type names.

Right now Exchange, Currency and WorkingTime each have a short English summary, and the two static instances Rts and Micex have one-line English summaries. Name, ToString, Value, the explicit operator from double, and Times have no documentation at all, so anyone building with XML docs gets gaps and probably missing-comment warnings. Related files in the same namespace, such as the entity base and the enums, are getting the same treatment: multi-line Russian summaries on every public member. This file should follow that pattern rather than mixing languages.

I'll replace each English summary with a Russian one and keep the meaning. WorkingTime still says that an empty list of periods means any time is trading time. Then I'll add summaries to every undocumented public member. While I'm here, I'll add using directives for System, System.Collections.Generic and Ecng.ComponentModel, so Times can be written as List<Range<TimeSpan>> instead of fully qualified names. I could leave the qualified names alone, but the short form is easier to read. The type is still the same Range from Ecng.ComponentModel, so nothing changes for callers. I need to make sure the new usings don't cause a name clash. In particular, Range should still resolve to the ComponentModel type and not to some other Range in scope.

Behaviour stays exactly the same: the "RTS" and "MICEX" names, ToString returning Name, the conversion, and the initialized Times list are all unchanged. A test only needs to confirm that the project still compiles with documentation generation on, and that Times is still a non-null empty list by default.